In the code that turns an AD property dictionary into an entry, the display name read from the properties sits in a local variable called `x`. The name gives no hint of what it holds, so the Name/DisplayName fallback logic is hard to follow. I want the variable to say what it holds, with the behaviour left exactly as it is.

The method reads `ADDefines.PropName` into `val_s` and `ADDefines.PropDisplayName` into `x`. If the name is null, it uses the display name as the name. It assigns `a_entry.Name`, then sets `a_entry.DisplayName` from `x`, and falls back to `val_s` when `x` is null. The two mirrored fallbacks are the subtle part, and the opaque `x` makes it easy to mix up which value backs up which.

I'll rename `x` to `displayName`, in the same spirit as the `prob`→`queue` and `issueList`→`foundEntries` renames being done alongside it. I'll leave `val_s`, `val_i` and `val_ba` as they are because they are reused for several properties. This is a local rename only, so no callers need to change and the compiled behaviour should be identical. A test should check three cases: only DisplayName present, only Name present, and both present. In each case Name and DisplayName should come out as they do today.